The seasonal-events test is brittle. It plays a fixed 62 days and expects a bumper harvest, and then expects a road movement coefficient of exactly 1 in spring. When the random sequence shifts, the harvest can fall later, or road works can be active, and the test fails even though nothing is broken. It should check the behaviour without depending on exact random timing.

The test subscribes to eventActivated and eventEnded and records strings such as "Bumper harvest, wheat price x0.80". It then calls SavegameTests.PlayDays(62) and asserts that the bumper harvest started and ended, that the season is Spring, that a Frost event ended, and that the road coefficient is 1. Which events the roll picks, and when, depends on the game's whole random sequence. So any change elsewhere that uses a random draw can push the harvest past day 62, or leave a Road works event active at the moment of the final check.

Instead of choosing a new magic day count, I'll play one day at a time until the "end Bumper harvest, wheat price x1.00" string shows up, with a cap of 150 days so a run that never draws the event can't loop forever. If the cap is reached, the existing Assert.Contains still fails with a clear message. For the road check, I'll ask GetActiveStaticEvents whether Road works is active and expect 0.75 in that case, 1 otherwise. The 0.75 value still needs confirming against the Road works event data. The Spring and Frost assertions probably still hold after a longer run, but they should be checked as well.